After a connection error, a caller blocked in Connect is released before the old connection has finished closing. If that caller sets up a new socket right away, the ongoing cleanup can close it. Cleanup has to finish before Connect returns, so reconnecting after an error works reliably.

In the disconnect/cleanup path, the code resets mReceiveHelper and then sets mAutoConnectEvent and mTimerAutoReset right away. Only after that does it mark the send and receive threads as terminated and tear down the send event args and sockets, nulling mSocketSend and the rest. A caller waiting in Connect therefore wakes while this teardown is still running. If it reinitialises and connects, the cleanup that is still going can close or null the new socket it just made. That is a race between the wakeup and the teardown.

I'll move both Set calls to after the socket cleanup block and just before the timeout/disconnect event is raised. By then everything belonging to the old connection is closed, so whatever the caller builds next is left alone. The sibling implementation needs the same reordering. A test should fail a connection while another thread waits in Connect, then reconnect at once, and check that the new socket stays open.